The timer checks in the match-flow state machine in the Game class are hard to read. Most of them are written as negated comparisons, such as "not (timer >= now)", and the kick-off case mixes both styles in one condition. Each delay (game over, period restart, throw-in, corner, goal kick, free-kick wall, penalty phases, card show, extra-time tracking) should be written as a direct comparison that reads the way it is meant. It must behave exactly as it does today, with no change to any timing or edge behaviour. This matters because the penalty phases use negative timer marks and are easy to misread.

Each case in the action switch waits on fActionTimer (or fExtraTime) against Time.time before it moves on. Nearly all of these waits are written as a negated comparison. The game-over branch tests !(fActionTimer>=Time.time). The period restart waits on !(fActionTimer+3>=Time.time), then !(fActionTimer+1.5f>=Time.time). Throw-in, corner and goal kick each test !(fActionTimer+1 >= Time.time). The free-kick wall, card show and fExtraTime checks follow the same pattern. The kick-off condition is the clearest sign of the problem: one branch already says fActionTimer+0.25f<Time.time, and the other branch next to it says !(fActionTimer+2.25f>=Time.time). Nothing is broken. The conditions just hide their meaning, which is "this deadline has passed".

I will rewrite every !(a>=b) as a<b and every !(a<=b) as a>b. This is a strict logical equivalence for ordered values, so it keeps the behaviour at the boundary. When fActionTimer+1 equals Time.time exactly, the old form is false and the new form is also false. The branch still fires only once the deadline has strictly passed. I will not move to <= or add tolerances. That would be a behaviour change and has no place in a readability pass.

The penalty sequence needs the most care, because it encodes phases through the sign of fActionTimer. The shooter wait becomes fActionTimer<0 && fActionTimer>-Time.time. The "enough time for the shot" check becomes fActionTimer<0 && fActionTimer-3>-Time.time. The end-of-sequence check becomes fActionTimer>0 && fActionTimer<Time.time. I will check each conjunct separately: !(x>=0) is x<0, !(x<=-t) is x>-t, and !(x<=0) is x>0. With the negations gone, it reads plainly that a negative mark means "still in the shot phase" and a positive past mark means "sequence over". The comments beside these checks describe exactly that, and the code should say it too.

The only case where the two forms disagree is NaN. Every comparison with NaN is false, so the old negated form would fire and the new direct form would not. Time.time is never NaN. fActionTimer and fExtraTime are set from Time.time plus or minus constants, and in places to negative marks. I should still confirm that nothing assigns them from a division or other arithmetic that could give NaN. If that holds, the rewrite cannot change behaviour. Conditions that are already direct, such as fActionTimer < 0 in the wall setup, stay as they are.

No other code needs to change. These are local expressions inside the switch, and their inputs and the state they set (iAction, bSubAction, iTempCounter, iElfmeterAblauf and so on) are untouched. The German comments next to each check still describe the same delays, so they can stay.

A test should pin down the boundary behaviour for a few representative cases. With Time.time exactly equal to fActionTimer+1, the throw-in must not reset the ball, and just after that it must. The kick-off must fire after 0.25 s or 2.25 s depending on iExtraWait. For penalties, a negative fActionTimer whose magnitude is below Time.time must enter the shooter phase. A mark that has moved past the −3 offset must stop the shot wait. A positive timer must end the sequence only after Time.time has passed it, and never at zero. Finally, in the game-over branch, Jubel(0) and the return to the menu must trigger at the same moments as before.